Expression validation currently rejects references to memory variables and lets expressions read computed (expression) variables. That is backwards. Expressions should be able to read memory variables and should be refused when they reference another computed variable. The refusal should still apply even when the chain resolves.

In ScriptExpressionEvaluator, validation parses the expression and walks every referenced LogicAddress. It reports Expression_NotFound when a chain does not resolve. When the resolved handle's Target is a VariableDefinition of kind VariableKind.Memory, it returns Expression_ChainRefused. The comments call these "configuration variables", which does not match the kind being checked. The rule should be the other way round: memory variables hold ordinary state and should be readable. Expression variables are computed, and reading one from another expression should be refused. So the pattern check should switch to VariableKind.Expression, and the comments should say "computed variables" and "expression" instead of "configuration" and "script". The not-found check comes first and stays where it is.

ActionScriptRunner has the same inversion on the assignment side. It currently refuses any kind other than Expression, and it needs to refuse Expression instead. The ScriptVariableDictionary summary also needs correcting to say that memory variables are assignable. Tests should check four things. A resolvable memory variable passes validation. A resolvable expression variable yields ChainRefused with its expression text. An unresolved chain still yields NotFound. Assigning an expression variable from a script is refused.